The CAD test project no longer builds against the current OC wrapper and GALRERIO.Cad APIs, so the suite cannot run. The tube tests still use the old signatures. `IsNormal` now needs an explicit angular tolerance. `Clone` takes a `keepId` argument instead of `preserveId`. An unused `ModelingData` using is also left over. The tests should compile again and keep checking the same behaviour.

The tube tests call `dir.IsNormal(tube.Dir)` with no tolerance argument and `tube.Clone(preserveId: ...)` with the old named argument. They also import `BELTETRA.OCDotNet.ModelingData`, which this file probably no longer needs. The API moved underneath them. The same sweep shows up elsewhere: `UnbendResultType.Ok` becomes `OK`, the enum members drop the `OC` prefix, and extension helpers such as `TranslateShape` and `GetLargestSolid` become static calls on `OCUtils`. This file needs only its share of that alignment.

For `IsNormal` I pass `OCUtils.ANG_TOLERANCE` rather than a literal so the angle check uses the project's shared angular tolerance. I rename the argument to `keepId` and leave the clone test's meaning alone. With `keepId: false` the clone gets a new `Id`. With `keepId: true` the clone has the same `Id` but is still a separate object, so `AreNotSame` holds in both cases. I drop the unused using so no stale namespace reference remains. I still need to check that nothing else in the file depends on `ModelingData`. The tests themselves should keep asserting the same things: the surface direction is normal to the tube axis, and cloning keeps or changes the id according to the flag.